After re-querying with the Select button, the exported spreadsheet's merged "in" and "out" header widths still match the row counts of the first load. They should follow the data currently displayed. Otherwise the export headers are misaligned whenever a new query returns a different number of rows.

Right now `willIInCount` and `willOutCount` are assigned only once, at the end of the initial setup, from `dtIn.Rows.Count` and `dtOut.Rows.Count`. The comment there says these counts fix the export's merged-header widths. `xfBtnSelect_Click` calls `LoadData()` again, which probably refills `dtIn` and `dtOut`, but the counts are never refreshed. So an export after a new query spans the merged headers using the old sizes.

The simplest fix is to reassign both counts right after `LoadData()` in the Select handler, and to reword the comment so it says the counts are taken after each load. Moving the assignment into `LoadData` itself would also work, but I need to check whether the setup code depends on the current ordering first, so I'll keep the change local. A test should run a first query, then a second one with a different number of in/out rows, export, and confirm the merged header widths match the second result, including when a query returns zero rows.